The lag-compensation code in the ActiveWeapon class uses names that mislead or say nothing. The queue of timestamped player captures is called a "dictionary" even though it is a bounded queue of time/capture pairs. In the prediction routine, the position change between the two latest captures is called `a`, and half the round-trip time expressed in capture intervals is called `a1`. Anyone reading or debugging this code has to work out what each variable means. Please rename these so they describe what they hold. Behaviour must stay exactly the same.

Today `captureDictionary` is declared as a `Queue<KeyValuePair<double, PlayerCapture>>`. `CreateCapture` fills it through `LagCompensation.Insert` with a limit of 10 and the local network time, and `DrawGizmo` iterates it to draw green lines. The word "dictionary" suggests keyed lookup, which this queue does not offer. What it really holds is an ordered history of captures, so `captureHistory` fits. In the prediction routine, `a` is the vector from `previousCapture.position` to `currentCapture.position`. It feeds the speed estimate, the debug log and `predictedPosition`, so `positionDelta` describes it. `a1` is rtt/2 divided by `lagCompensationSettings.captureInterval`, meaning half the round trip measured in capture intervals, so I'll call it `halfRttInCaptures`.

I'm keeping this to renames only. I notice some oddities: `halfRttInCaptures` is computed but seemingly not used in the lines I'm touching, `predictedPosition` multiplies the delta's magnitude by rtt/2 instead of using `speed`, and `speed` divides by `Time.deltaTime` instead of the capture interval. Fixing any of these would change behaviour and belongs in a separate change, where it can be tested on its own. Clear names should make those issues easier to judge later.

The field is private, so the rename should stay within this partial class. Because `ActiveWeapon` is partial, though, I still need to search the other partial files for any use of `captureDictionary` before I rename it. Every use in this file must change together: the declaration, the `Insert` call and the `foreach` in `DrawGizmo`. For `a`, that means the speed line, the format arguments of `Debug.Log` and the prediction expression. There is no behaviour to assert. Compiling cleanly and finding no remaining references to the old names is the check, plus confirming that the debug output text stays the same.